On the weight-loss estimation screen, whether a decimal weight is accepted depends on the phone's locale. On a point-decimal phone, "66,5" does not read as 66.5, and the result can end up wrong or stay unchanged. Users type either separator, so both "72.5" and "72,5" should count as the same weight on any device, and the percentage should come out the same everywhere.

Today the view model reads CurrentWeight and UsualWeight with Convert.ToDecimal and no format provider, so the current culture decides which separator is decimal. On a comma culture "72.5" either fails or parses as something else. On en-US, "66,5" is probably treated as a group separator, so it gives a wrong weight or lands in the empty catch and leaves ResultText as it was. I want the point and the comma both to mean "decimal". The simplest way is to swap the comma for a point and parse with CultureInfo.InvariantCulture. That matches how the output side already normalises the result by replacing ',' with '.'. Parsing with a fixed culture like fr-FR would only move the problem to the other separator.

The tests need to cover both directions. I'll add an InlineData case to WeightLossIsRedFromFivePercent: 80 to 72.5 should give "Perte de poids : 9.4 %" and be red. I'll also add a fact that switches CurrentCulture to en-US after navigating, types 70 and 66,5, and expects "Perte de poids : 5.0 %". A value with both separators, such as "1.072,5", would become invalid and fall into the catch. That seems acceptable for body weights.